The classic menu handler compares the selected menu mode against names that do not match one consistent set. The same idea is spelled several ways: Select and select, Eraser and Erase, Spotlight and SpotLight, FileFolder and FileFolderOpen. Some other names lack the suffix that most modes use. As a result, the menu code does not line up with the mode enumeration used everywhere else. The classic menu should use the same, current mode names as the rest of the app, so that it builds and every branch keys off the intended mode.

The classic menu event handler branches on SquareMenuMode in many places. It calls SheetPropertyUpdatefromMenu when the submenu is in print mode. It chooses which modes skip the size-wait handler, and which modes open their submenu at once through LoadSubmenu with 85 by 85. It keeps the thumb key pressed for one-shot actions such as screen capture, system tools, the trash box and all-function. It copies pen attributes for pen mode. It also skips the horizontal X placement for the all-function submenu. Every one of these comparisons uses older member names: Print, Select, Eraser, Text, Spotlight, Shape, FileFolder, FileFolderOpen, ScreenCapture, AllFunction and Pen.

The enumeration is being settled on one naming scheme. The neighbouring files that build submenu entries and all-function items are moving to the same names: PenMode, EraseMode, TextMode, ShapeMode, SpotLightMode, PointSelect, AllFunctionMode, and others such as UndoMode and ViewMode. The old spellings were inconsistent, with Select beside select and Eraser beside Erase. I can't keep a mix of old and new names here and still have the handler agree with the values the controls actually set, such as AllFunctionControl assigning AllFunctionMode to SubmenuSquareMenuMode. So this file has to switch to the new names wherever it compares modes.

I could add alias members to the enum so that both spellings keep working. I'd rather not. Aliases with equal underlying values make switch statements and equality checks confusing, and they keep the drift alive. A straight rename at each use keeps one name per concept, and the compiler flags any reference I miss.

One mapping needs care. Both FileFolder and FileFolderOpen become FolderMode. In the branch that runs after a Highlighter, Marker or Brush pick, the check on HandMode or FileFolderOpen sets ShowSubmenuOnFirstClick to false, and it now tests FolderMode. FolderMode also appears in the list of modes that open their submenu at once, and in the exclusion list for the width-zero placement. I should confirm that collapsing the two folder values into one gives the behaviour wanted in each of these spots, rather than assume it does. Select becoming PointSelect has the same kind of risk. I need to check that the enum has no separate member still called Select that some control sets, because then the post-change event and the size-wait exclusion would silently stop matching it.

Other files need the same treatment. Any switch, comparison or serialized value that still uses the retired names must move over, including the other sites the comments mention, such as the Select handling and SetAllSquaremenuMode callers. If a mode name is ever persisted as a string, for example in settings for button assignments, renaming members changes what ToString produces. That probably needs a look to see whether stored values still load.

For tests, I want a build with no remaining references to the old names. Beyond that, a few checks should pin the behaviour down. A print-mode submenu should still trigger the sheet property update. Picking pen should still copy pen attributes and record the selected pen submenu. Capture, system tools, trash box and all-function should still keep the thumb key pressed. The all-function submenu should still skip the horizontal X placement. Eraser, text, spotlight, shape and folder should open their submenu immediately, and folder should not show its submenu on first click after a highlighter, marker or brush pick.